Some local names in the tanning barrel block entity are hard to read or say nothing useful. A recipe lookup declares an out variable it never uses. The server player is called `splr`. The liquid amount a recipe lookup returns is called `lia`, and the seal-capacity comment has to explain that name. The same kind of cleanup is going on across the block, dialog, batch-planning and startup code. I want these renamed so the code says what each value is. Behaviour must not change: packet handling, rollbacks, sealing and the capacity check should all work exactly as they do now.

The block entity has three spots with poor local names. The first is the path that applies instant recipes. It calls `TanningSolutionRecipeFinder.TryFind` with out variables `recipe` and `lia`, and passes null for the player. It then returns early unless the recipe exists, has `SealHours` of 0 and has a code. `lia` is never read there. The second is `OnReceivedClientPacket`, which pattern-matches the player into `splr`. It uses that name for inventory rollbacks, for the accepted and rejected seal replies, and when sending those through `ICoreServerAPI`. The third is `TrySeal`. It reads the same out value as `lia` and divides it by the output's `ItemsPerLitre` to compare against `TanningBarrelConstants.LiquidCapacityLitres`, and the comment above it spells out "lia" by name.

None of this is a bug. Each name just makes the reader stop and work out what it means. `lia` is opaque. In `TrySeal` it is plainly an amount of output that is divided by items-per-litre to get litres. So `outputUnits` describes it, and the comment can then speak of output units instead of repeating a cryptic identifier. In the instant-recipe path the value is unused, so the clearest choice is to discard it with `_` rather than invent a second name. That also makes it obvious the instant path ignores the amount. `splr` becomes `serverPlayer`, which matches the `IServerPlayer` type it is narrowed to.

I am not moving the capacity check or changing `TryFind`'s signature. The out parameter is still needed in `TrySeal`, and a discard keeps the call shape the same in both places. The conditions stay character-for-character the same apart from the names. The `packetid` boundary test, the `Sealed || !CanPlayerUseBarrel` rollback condition and the `SealHours` checks are untouched. The limit stays a strict greater-than against the capacity constant. Reading the comment, it refers to a 150-litre capacity, and the constant's value should be checked against it, but it can stay.

The discard carries one subtlety. In C#, `out _` in the first call only discards that argument. The `recipe` variable declared with `out var recipe` in that same `if` remains in scope and is used in the rest of the method, so the rename cannot affect later code. In `OnReceivedClientPacket`, `serverPlayer` is definitely assigned only after the early return. Every use comes after that guard, as `splr`'s did. `player` itself is still passed to `HandleClientPacket`, `CanPlayerUseBarrel` and `TrySeal`, and its `InventoryManager` still calls `CloseInventory`, unchanged.

The same naming pass goes through the other files. In the block class, `base1Path` becomes `texturePath`, `plankDirectory` becomes `plankPath` and `emptyHandLiquidHandling` becomes `liquidHandled`. The dialog's `slotsX`, `sliderY` and `sliderBounds` become `slotIndices`, `sealRowY` and `spacerBounds`, because there is no slider. The batch planner's `enabled` becomes `recipeList`. At startup, `sortedWoods` and `patchedDefinitions` become `woods` and `woodGroups`, and the "despite its name" comment there can lose that apology.

Since this is a rename, the test to pin down is that behaviour is identical. Sending an inventory packet while the barrel is sealed, or from a player without permission, still triggers a rollback to that server player. A seal request still answers with `SealAccepted` or `SealRejected` to the same player. A timed recipe whose output units divided by items-per-litre exceed the capacity is still rejected, and one exactly at the capacity is still accepted. Instant recipes with `SealHours` of 0 still apply without a seal.